The dictionaries holding trimmed renderers' original bone arrays and runtime-loaded displays are declared with object values. Every read then needs a cast back to the real type. I want their real value types stated so the compiler catches misuse and the reads stay simple.

Today `originals` maps a renderer instance ID to `object`, even though it only ever holds a `Transform[]`. The restore path casts `originals[id]` back before assigning `body.bones`. The cleanup loop casts again before indexing `[0]` to see whether the first bone has been destroyed. In the other file, `loadedByKey` has the same problem. It stores `GameObject` values as `object` and reads them back with `prev as GameObject`. Nothing stops a wrong type from being stored, and a mistake would only surface as a runtime cast failure or a silent null.

I'm typing the dictionaries as `Dictionary<int, Transform[]>` and `Dictionary<string, GameObject>` and dropping the casts. This is better than keeping `object` with guarded casts. Behavior should be unchanged, because each dictionary probably only receives that one type. A cached miss is still stored as null, and `TryGetValue` still returns it as null. The places that add to `originals` probably already pass a `Transform[]`, but they still need a look to confirm they compile. A test should check that trimming and restoring returns the same bone array. It should also check that a cached null miss still comes back as null.